The loop that picks the most frequent elevation difference uses meaningless names like temp and tempDist, so the code is hard to read. The same logic in a sibling rule uses different throwaway names. Make the names say what they hold, consistently across both, without changing behaviour.

The method walks elevDist, counts each value's occurrences in elevDistList via getCount, and keeps the value whose count strictly beats the best so far. When elevDist has a single entry, it returns that entry directly. Today the running count is called temp and the chosen value tempDist. A reader has to trace the loop to learn that one is a maximum count and the other the mode of the distances. The sibling method does the same thing with tempCount and temp, so the word temp means a count in one place and a distance in the other. I am renaming them to maxCount and mostFrequentDist in both places so they match.

This is a rename only. The strict greater-than stays, so ties still go to the first value reached. The default of 0 stays when nothing exceeds the initial count, which probably only happens with an empty list. The double call to getCount stays as it is; caching it would be a behavioural-looking edit I'd rather keep separate. Existing tests should pass unchanged. If a test is added, it should fix the tie-break and the single-element case.